The designer catalog code is harder to read than it needs to be. When panels are collected for each driver namespace, every panel is paired with a running index that nothing ever reads. The facet switch uses throwaway pattern names like min1, max1, max2 and minLength1. In the node builder, a variable named tagName actually holds the complex type's name. I'd like this tidied up so the names say what they hold and dead bookkeeping is gone. The generated drivers, fields, panel order and nodes must not change in any way.

For each driver namespace, the catalog walks schema.Elements.Values and builds a list of (Sequence, Panel) tuples. Sequence comes from a counter, panelIndex, that goes up by one per element. When the DesignerDriverDto is built, the list is sorted by f.Panel.Order ?? int.MaxValue and then projected back to the panel. Sequence is never read. It isn't a secondary sort key, and nothing else touches it. It looks as if it was meant to keep declaration order among panels with equal or missing Order. LINQ's OrderBy is already a stable sort, though, so equal keys keep their insertion order without it. I plan to drop the tuple and the counter, collect DesignerFieldDto values directly, and sort with OrderBy(f => f.Order ?? int.MaxValue). The key is the same and the input order is the same, so the output order is the same. A ThenBy on the index would be the other way to make the tie-break explicit. It would add nothing, because stability already gives that result and it would keep the dead bookkeeping alive.

The facet switch in the simple-type description has case patterns named min1, max1, max2 and minLength1. These say nothing about which facet they bind. I'll rename them minInclusive, maxInclusive, maxExclusive and minLengthFacet. I'm using minLengthFacet rather than minLength because minLength is already the local that the case assigns, and reusing that name would clash. The bodies don't change. MaxExclusive still writes into max just like MaxInclusive, and an unparsable value still falls back to the previous min, max or minLength through ParseDecimal(...) ?? and the int.TryParse conditional. Whether treating an exclusive bound as inclusive is right is a separate question, and I'm leaving it alone here.

In the node builder, tagName is set from complex.QualifiedName.Name. That is the XSD type name, not the element's tag, and the element's tag is already in name. The comment next to it even talks about anonymous complex types falling back to the element's own annotation. I'll rename it typeName so that _annotations.TypeUi(typeName) and DescribeAttributes(complex, typeName) read correctly. The fallback to _annotations.ElementUi(string.Empty, name) for anonymous types stays exactly as it is.

Every change stays inside local scopes: a local list, pattern variables and a local string. No signatures or DTO shapes change, so nothing outside needs updating. I should still make sure no other code in the file reads panelIndex or the tuple field names, and a build will confirm that. The edge cases to keep an eye on are panels with a null Order, which still sort last by int.MaxValue, and several panels with the same Order, which still come out in schema enumeration order.

A test should pin down that a namespace with several top-level elements produces Fields in a fixed order. That means mixing explicit Order values, duplicate Order values and missing Order, and checking that ties follow declaration order. A second check should cover numeric facets (minInclusive, maxInclusive, maxExclusive, minLength) and assert that the resulting min, max and minLength match what they were before. A snapshot of the whole catalog output from before and after the change would be the simplest way to show nothing moved.